The Hellfire handler has a goto label named HellfireCbnelbnel. The name is garbled and says nothing about where the jump lands. It should be renamed to describe the point it marks, after the speed adjustment. That keeps control flow readable as label cleanup goes on across the recompiled sources.

In this Hellfire routine, two early exits jump to HellfireCbnelbnel. Each one reads a signed halfword at offset 0x33DA and compares it, once against 0x00F9 and once against 0x0008. Both jumps skip the call to SetSpeedX_dra. The label sits right after that call block, where the code loads 0x80070000 into V1 and reads at offset 0x2F7C. The name is unclear and hides the fact that both branches exist to bypass the speed update. I am renaming it HellfireC2_AfterSpeed so the label says where control resumes. I am not restructuring the branches into nested ifs, because a rename keeps behavior exactly the same.

The label is scoped to this method, so the two gotos and the definition are the only places to update. Other files are getting the same label cleanup, and their new names, such as entry, epilogue and tickFrame, are reused across methods. So I should make sure this new name does not clash within this method. No test should change. The build compiling, plus any existing Hellfire behavior checks still passing, confirms it.